The element editors' dropdowns for data source names and mesh names stop resolving their owning page now that elements sit on the new flexible page and step containers. The lookups still expect the old page type from the TaxTypes namespace, so they fail and the lists come up empty. The lists should fill from the containing page again.

Right now the two type converters for data source and mesh names take the owner control from the context and cast its Parent with "as TaxPage". They then call GetDataSourceNames or GetMeshNames on that result. Elements are now hosted by FlexTaxPage, so the cast gives null. The call on null throws, and the catch block swallows the error, which is probably why the dropdowns end up empty instead of crashing. The fix is to cast to FlexTaxPage, which must expose the same two methods. I'll confirm that. Once neither lookup refers to TaxPage, the using for TaxTypes has no other visible use here. I'll drop it and check that the file still builds.

The same page and step type checks elsewhere in TaxElements are moving to FlexTaxPage and FlexTaxStep together with this one. That covers Utility's GetPageName and IsParentTaxPage, the script guards on step copies, and the designer property lists. A partial switch would leave mismatched behaviour. One edge case stays unchanged: an element nested deeper than a direct child of the page still gets null and falls into the catch. A test should place an element on a FlexTaxPage and assert that both converters return that page's names. It should also check that a control whose parent is not a page does not throw.